In the entity transform API the names are backwards: calling `RotateAbout` scales an entity, and calling `ScaleAbout` rotates it. Call sites such as the rescale diagram builder read as if they rotate when they actually scale. The names should match what each method does, with no change in behaviour.

Right now `RescaleDiagramBuilder` translates each clone onto `targetPoint` and then calls `clone.RotateAbout(targetPoint, textFactor)`. Its comments call this a rotation, but the value is a scale factor. In the entity classes (`ScLine`, `ScCircle`, `ScDonut`, `ScPointEntity`, `ScMText`), the `RotateAbout` float and double overloads call `ScaleAround`. The float `ScaleAbout` calls `RotateAround`. So the code works only because every caller uses the wrong name on purpose.

I want to swap the names on the base declarations and on every override, and fix each caller in the same pass. Here that means calling `ScaleAbout` and rewording the comments to say scaling. Fixing only the comments would leave the trap in place. Changing callers without renaming the methods would silently flip the geometry.

The risk is that both methods take `(ScPoint, float)`. Any caller I miss still compiles but does the opposite transform. I should search every usage, including the base class and overrides elsewhere, which I still need to check.

A test should check that rescaling by a factor moves points away from `targetPoint` by that factor and leaves orientation unchanged. It should also check that rotating by an angle keeps distances the same.